Two gaps show up when an ODX file with a functional group and a multiplexer is loaded and then exported. If a multiplexer's default case has a structure reference but no data object property reference, the load throws instead of finishing. Also, special data groups on a functional group are not kept, so they never reach the exported form. The load should finish and treat the missing reference as empty, as the ordinary cases do, and the functional group's special data groups should be carried through.

In the MUX loader, the default case is only copied when `DEFAULT_CASE` is present. Once it is, `DATA_OBJECT_PROP_REF.ID_REF` is read with no null check. A default case that points only at a structure therefore throws, and the whole load fails. The ordinary cases already give an empty `FDopSNRef` in that situation. I'll make the default case match: a null-checked read that falls back to "". A missing structure reference already leaves `FStrctureRef` empty through `LoadDocRef`. I'm not throwing or skipping the case, because the default case is valid ODX with only a structure.

For functional groups, `TDiagServicePackage` has no field for SDGs. I'll add `FSDGList` and initialise it in the constructor, as `FAdminDatas` and the other lists are, so it is never null. The code that reads the functional group's SDGs from the source still needs to fill it, and I need to check that it runs for functional groups. The exported form probably picks up public fields, so the new list should appear under the functional group without further work, but I'll confirm that.

The test data needs a functional group carrying one SDG, and a multiplexer whose default case references `STR_Empty` and no data object property. In the export test I'll assert that `FSDGList` on the first functional group has exactly one entry. I'll also assert both default-case values together: the structure `FIdRef` is "STR_Empty" and `FDopSNRef` is "". That pins down that the load succeeds and the missing reference becomes an empty string rather than null.